The hall's top container comes up incomplete. The coins' blink animation has its frames but no sprite to show them on, and it is visible from the start instead of waiting until it is played. The bankrupt coin also appears with no art. The container should show the blink only when it runs, render its frames, and give the bankrupt coin its proper image.

LevelAndStatus currently hides the level-up stripe of the experience bar. It gives the TopBar's BlinkAnimation two frames, "blink_1" and "blink_2", and attaches a ChangeStatusAnimation to the StatusButton. The blink's GameObject has no UI2DSprite to draw those frames into, so the frames probably go nowhere. The object is also left active, unlike the stripe, which the code explicitly deactivates. I add a UI2DSprite to the blink's object and then deactivate it, following the same pattern as the stripe. The animation is probably meant to activate the object when it plays, but I still need to check that BlinkAnimation handles an inactive start.

The bankrupt coin is likely inactive in the hierarchy, so I find it with GetComponentInChildren<BankruptCoin>(true). The non-inactive lookup could return null. I then set the spriteName on its Background's UISprite to "bankrupt_coin". I should confirm that Background has a UISprite. A test should assert that the blink has a UI2DSprite, that it starts inactive, that it still has its two frames, and that the bankrupt coin's background sprite name is "bankrupt_coin". The doc comment also needs updating to describe these additions.